The document services no longer build because the check that recognises invoice-sending agreement documents names the document-type hierarchy under a namespace that no longer holds it. Sending an agreement must keep requiring the agreements-send permission, so both send paths need to resolve the agreement type correctly again.

Both send paths compare DocumentTypeId.GuidId against PrilaDex.DocumentsHierarchy.Types.Others.SendingInvoicesAgreements.Guid. On a match, OperationPermission becomes PermissionData.EDF_Permission_AgreementsSend. The new SendingInvoicesAgreement class, declared in PrilaDex.DocumentsSystem, builds its type identifier from DocumentsHierarchy.Types.Others.SendingInvoicesAgreements.Guid. So the hierarchy probably lives at PrilaDex.DocumentsSystem.DocumentsHierarchy now, and the old fully qualified name fails to resolve. I'll point both comparisons at PrilaDex.DocumentsSystem.DocumentsHierarchy and leave the permission logic and its comments alone.

Since this file sits in PrilaDex.DocumentsSystem.Services, the bare name DocumentsHierarchy would probably resolve through the enclosing namespace, and a using directive would also work. I still prefer the full qualification, because it keeps the style already here and cannot quietly bind to another DocumentsHierarchy if one exists. Other references to the old namespace elsewhere in the project still need a search.

A test should use a fresh service instance and check that an agreement-type document sets OperationPermission to the agreements-send right. A second fresh instance should show that another document type leaves OperationPermission unchanged.